When the writer fails to open its output file, the half-opened FileStream is dropped without being closed, so the file stays locked. Separately, WritePicInfo accepts any layer number, although only layers 0 and 1 are meaningful. Release the handle on failure, and refuse other layer numbers before anything is written.

In the open routine, the catch block records STS_EXCEPTION through m_pError.SetErrorList and then just sets m_pFs to null. If the FileStream was already created and a later step threw, the handle is never released, and the file stays locked until finalization. I'll close m_pFs in the catch when it isn't null, before nulling it. The sibling writer class has the same catch and needs the same fix. The allocator routine that uses a local fs needs it too, with fs initialised to null so it can be closed in its catch.

WritePicInfo currently checks only that m_nSequence is 2. It then writes byLayerNumber, whatever its value. It stays at step 2 so it can repeat per layer, which means a bad layer would silently add a record. Folding byLayerNumber > 1 into the same early return refuses it before any byte hits m_pWriter. Tests should check that layer 2 returns false and writes nothing, that layers 0 and 1 still succeed, and that after a forced open failure the file can be reopened.